When someone types a server address into the login window without "http://", such as "localhost:port/", LoginController.IsValidUrl accepts it, but the login then fails to reach the server. An address that passes the check should connect, so users aren't told to log in with an address that can't work.

The WebServiceUrl setter on the connection settings currently trims whitespace and any trailing slash, then stores whatever is left. A bare "localhost:1234" is kept that way. The login validation accepts it, probably because it checks the address as if "http://" were in front. Later code that builds the "/Service/..." URL from the stored value probably treats "localhost:" as a scheme, or fails outright. I am fixing it in the setter and not in each caller, so every place that stores an address gets the same normal form. It also matches what IsValidUrl checks.

The rule is: if the trimmed value is not empty and has no "://", put System.Uri.UriSchemeHttp + "://" in front. Empty input stays empty, and an "https://" address is left alone. The trailing slash is dropped before the scheme is added. A test should turn the fixture's URL into a "localhost…/" form and assert that IsValidUrl accepts it. It should then assert that Login reaches the server, which shows up as a VersionError and not a connection failure.